The direction extension methods on DirectionEnum are hard to read. Several of them cast the direction to an int and store it in a local with the unclear name int_reStaurant. They then compare it against bare numbers like 0, 1, 3, 4 and 5 instead of the named directions. Other methods copy the argument and the count into locals that add nothing. The comments also describe "values" where they mean directions. Please tidy these methods so each one reads directly in terms of named directions. Behaviour must stay exactly the same.

Today NextClockWise casts the direction into int_reStaurant and checks it against 0 to wrap to A315. Otherwise it returns one less. IsRight tests for 0, 1 or A315. IsLeft tests for 3, 4 or 5. IsHorizontal tests for 0 or A180. NextCounterClockWise and Rotate180 copy de into iDirection and DirectionUtils.Count into enumLength, then do modulo arithmetic. None of this is wrong, but a reader has to map the numbers back to angles.

I want to compare against enum members instead. The comments already tie 0 to A000 and 7 to A315, and the values step in 45-degree increments. So 1 is A045, and 3, 4 and 5 are A135, A180 and A225. The wrap check becomes de == DirectionEnum.A000, and the predicates list the named directions. I keep the int cast only where arithmetic needs it, the step down in NextClockWise and the modulo in the other two. There I use de and DirectionUtils.Count inline rather than through temporaries. Rewriting the rotations as switch tables would be longer and would hide the modulo pattern the comments explain, so I leave that structure alone.

The edge cases are the wraps: A000 clockwise gives A315, and A315 counter-clockwise gives A000. Rotate180 has to stay an involution. The generic NextClockWise and NextCounterClockWise helpers in the other extension class use the same odd local name, so I rename it there too. I also drop the redundant Cast/ToArray on the array from Enum.GetValues, and with it the System.Linq using. A test should pin all eight directions through each method: both neighbours, the 180 partner, and membership in IsRight, IsLeft and IsHorizontal.